Camera discovery gives unreliable results. Cameras found in the first enumeration can be judged on less information than cameras reported later. A camera that becomes unavailable through an update also stays in the list of current cameras. The list should hold only usable, available cameras, judged the same way from the start.

Today the initial enumeration calls DeviceInformation.FindAllAsync with just DeviceClass.VideoCapture. That returns only the default property set, so PassesUsabilityFilter and ComputeAvailability may miss properties they depend on. Later updates probably carry the full set. I will build an AQS filter from the device class with GetAqsFilterFromDeviceClass and pass RequestedProperties explicitly, so first-run decisions match later ones. I still need to check that RequestedProperties holds everything both methods read. The microphone side gets the same fix for AudioCapture.

In the update path, an existing camera gets its Name and Availability refreshed and is passed to InsertSorted when Available. When it is not Available, nothing happens, so a camera that drops out lingers in the current list. I will call RemoveFromCurrent in that branch, and I need to confirm that it tolerates an entry that is already absent. A test should pin two things: an update flipping a listed camera to unavailable removes it, and flipping it back to available reinserts it in sorted order.